In the bulk form for changing category, data type and remarks, I want to change only a category slot and the remarks across every record in a chosen category, leaving the new data type empty. Today that case does not reliably work: it may be refused, or it may disturb each record's existing data type. An empty data type field should mean "leave it as it is". Pressing register with nothing entered should still warn "変更する項目がありません。". Records outside the selected category must stay untouched.

The bulk form F_分類_データ種類_備考一括変更 opens from B_分類変更 on the tree with the selected category shown in Txt分類名02_元. From there the user fills new values such as Cmb分類名03_新 and Txt備考_新 and presses B_登録. My guess is that the update code treats the new data type as mandatory, or writes whatever is in that field even when it is blank. Either way, a change of only category and remarks fails or damages データ種類ID. I still need to read that handler to confirm which it is. The fix belongs there: build the update from only the fields the user filled in, and keep the "nothing to change" check for the case where none are filled.

I would rather not default the data type to some fixed value when it is empty. That would silently overwrite records whose types differ. Leaving the column out of the update keeps each record's own type.

The test needs three categories and three records. Two records have 家族 in slot 02 and one has 0 in that slot, so the selection filter is exercised too. The steps are: select 家族 and check that the form shows it. Press register with nothing entered and expect "変更する項目がありません。" as the first message. Then set slot 03 to 海 and the remarks to まとめ, and register again. The checks are that exactly records 1 and 2 get 分類ID03 equal to the sea id, and that they keep their 分類ID01, 分類ID02 and data type 1. Both should carry the remarks まとめ, and record 3's remarks should not be まとめ. The last message should be the completion text.